The COM access layer for the steered download manager is hard to read. Nearly every signature spells out full namespaces such as torneTec.Common.Foundation.BasicDataStructureInterfaces.ISteerer. The thread-safe add/remove accessors for the two COM events use meaningless names like temp1, temp2 and temp3. The event forwarders build a needlessly named local before invoking the listener. I want this file tidied so a reviewer can follow the adapter, the event plumbing and the compatibility-message collection at a glance. Behaviour, public signatures and COM-visible types must stay exactly as they are.

The class does three things. SteererAdapter wraps an IDownloadSteerer as an ISteerer, and only Query and QueryValue do anything. A message-collection routine opens a context around a CompatibilityWarningMsg and copies its children into ComMessage objects. The rest forwards two backend events to COM subscribers. The logic is fine, but it is buried under fully qualified type names. The DownloadProgressed and ApplicationStateChanged add/remove blocks each use a compare-and-swap loop over temp1, temp2 and temp3, and those names hide what the loop does.

For names, I'll import System.Threading and torneTec.Common.Foundation.BasicDataStructureInterfaces. Then ISteerer, Interlocked and Delegate can appear unqualified. IMessage is already covered by the existing torneTec.Common.MessageHandler import. Inside the ComAccess namespace, DeviceListProvider.ComAccess.IDeviceLinkInfo resolves through the enclosing torneTec.HostCoreServer namespace, so the constructor parameter type does not change. The backend event args need care. The unqualified DownloadProgressEventArgs inside ComAccess binds to the COM-side class, which is exactly what I want for the object I construct. The backend types therefore have to stay qualified, and I'll write them as Common.DownloadProgressEventArgs and Common.ApplicationEventArgs, the same prefix the constructors already use for Common.SteeredDownloadManager. I still need to confirm that Common resolves to the same namespace that previously held those two types. If it does not, the handler signatures will not match EventHandler<T> and the build breaks. The same check applies to Msgs.CompatibilityWarningMsg: Msgs must be a valid alias or namespace for torneTec.HostCoreServer.DownloadManagement.Messages, and I need to verify that before I rely on it.

I'm choosing imports and short relative names over a set of using-aliases for every type. Aliases would hide which ISteerer or which DownloadProgressEventArgs is meant. The clash between the backend and COM event-args types is the one real ambiguity here. Keeping an explicit prefix on the backend side makes that difference visible, instead of covering it with a new alias.

For the accessors, I'll rename the loop variables to current, expected and updated. This is the standard lock-free pattern. Snapshot the field, combine or remove against the snapshot, and CompareExchange. Retry while the returned value differs from what was expected. The reference comparison through (object) casts stays, because delegate equality would compare invocation lists rather than identity and could end the loop wrongly. The control flow stays identical, and only the names change.

In both forwarders I'll pass the new COM args object straight to the listener instead of storing it in a local typed as the interface. The delegate parameter is presumably the interface type, so the implicit conversion makes this equivalent. The single read of the field into listener before the null check stays, because it is what keeps a concurrent remove from nulling the delegate between the check and the call. I also want the old local in the application handler gone, since it was misleadingly called idownloadProgressEventArgs.

Nothing outside this file should need to change, because no public member's type changes. Adding the BasicDataStructureInterfaces import could make a name ambiguous if that namespace shares a type name with one already imported, so I'll let the compiler confirm this. There is no new behaviour to test. The existing checks still matter: subscribing and unsubscribing concurrently from several threads leaves the expected invocation list. A backend progress event reaches a COM listener with the same Status and Progress. An application event carries Application and Action. QueryValue with a null parent still throws ArgumentNullException for "parentSteerer".